When I factor an expression with a common factor, such as 6x^2+9x, without identities, the step-by-step text ends with the right result, "3X ( 2X+3 )". It never states which common factor was found, though. I want the explanation to say "Common Factors for a given expression is 3*x=3X", so readers can follow how the factor was taken out.

In the common-factor branch, `CFactorisationClass8.FindCommonFactor` returns the shared coefficient and variable part. Right after that call, the code declares `string s_CommonTerms = ""` as a new local. The assignment compiles without that declaration, so a class-level `s_CommonTerms` must already exist, and the local hides it. Whatever the method builds into the name after this point stays local. The code that emits the "Common Factors for a given expression is …" step probably reads the field, which stays empty, so the sentence comes out blank or is left out.

The smallest fix is to drop the type and assign to the field, so the rest of the method writes where the output reads. I still need to check that nothing else in the method depends on its own local copy. I also need to confirm that resetting the field to empty here can't leak stale text from an earlier call. The existing test only checks the ending "= 3X ( 2X+3 )". I'll keep that check and also assert that the text contains the exact common-factor sentence for 6x^2+9x.